The catalogue windows have a Save button (Button3) that does nothing, so a user cannot copy a chosen game's file out of the collection. The MSX 2+ window also reads its index from a hard-coded absolute D: drive path, so it breaks on any other machine. The Save button should offer a save dialog and copy the selected game's file. The index should be found relative to the application.

Today MSX2_'s constructor declares nomficconf as a local set to an absolute D:\PERSONNEL path and reads the index from there. Nothing else in the form remembers where the index lives, and Button3 has no handler. To copy a game I need the index's folder at click time, so nomficconf becomes a field. I keep the parameterless New, which now chains to a New(fichier) overload with the relative ".\MSX 2+\00index.txt". That keeps existing callers working and gives one place to pass another path. The Msx and msx2 forms already track their index in fichier, so they can share the same helper.

The copy itself belongs in a shared sauvegarder_jeu(index, file name) rather than three copies. It resolves the file next to the index, reads it before opening the dialog, and shows a message with the path if reading fails. That failure happens when no game is selected or the file is missing. Tests should check three things. The dialog proposes the game's file name. The copy is byte-identical. The error message names the path.